The material-format form has three faults. The "刷新" (refresh) item on the tree's context menu does nothing when clicked. The format grid's row flags follow the read-only mode the wrong way round: in edit mode it does not behave as an editable grid should. The duplicate-column-name check can compare against the wrong row once the grid is sorted or filtered.

At present `toolStripMenuItem1` ("刷新") has a name, size and text but no Click handler, so choosing it does nothing. I'll hook its Click to `BindTree(null)`, which reloads the tree. In `SetControlReadOnly`, `Commonality.GridViewProperty` receives `bl` for both flags. The companion form's read-only code has the same call and the same mistake, and it is being changed to pass `!bl` as the third argument. I'll do the same here so `gridView3` and `toolStripMenuItem2` respond correctly in both modes. I should still check `GridViewProperty` to confirm what that parameter means.

The duplicate-name check reads `dsWarehouseAll1.Tables["MatFormats"].Rows[FocusedRowHandle]`. A row handle is a view position, not an index into the table. After sorting or filtering, or with a new row, that points at a different record. Then a row can be rejected for keeping its own name, or a real duplicate can slip through. Using `gridView3.GetFocusedDataRow()` fixes this, again matching the other form. The bounds guard in front of it stays as it is.

Tests should cover these cases:
- Clicking refresh rebuilds the tree.
- In edit mode the grid behaves as editable, and in read-only mode it is locked.
- After sorting, a row keeps its own `colname` without a false duplicate error.
- A genuine duplicate is still refused.